The test helper that saves through the IDE and dismisses any message boxes along the way carries its own inline logic. It reads the box text through reflection on a private field and clicks its Yes or OK button. This duplicates the shared message-box handling in the test fixture and ties the helper to internal details. The helper should rely on the fixture's common message-box handling instead.

The save helper posts the Save command, then loops. On each pass it waits until either `saved` is true or a visible form whose type name is "MessageBoxForm" appears. When a box appears it keeps a reference to it, reads the private `msgbox_text` field through reflection on the UI thread, clicks the first button whose text (with & stripped) is "Yes" or is "OK", and then clears the reference. It returns the last message once no box shows up. The fixture probably already has `CloseMessageBox`, which finds the box and closes it with a chosen DialogResult, so this copy is redundant and fragile.

My plan is to keep only a boolean `boxShown` and call `fixture.CloseMessageBox(DialogResult.Yes)` to get the message. I will check the box condition first in the wait predicate. That way a box that is still open gets handled even if `saved` has already flipped. I also need to confirm that `CloseMessageBox` treats an OK-only box correctly when asked for Yes, since the old code accepted either button. The System.Reflection import is no longer needed. A test should pin down that saving with a confirmation box returns its text and then finishes.